Several UI tests answer caption-less message boxes the same way: wait for the box, check its text, and click OK. That same inline lambda is copied in many places, which makes the tests noisy and easy to get subtly wrong. The tests should use one shared way to do this.

Right now, each test that expects a message box calls Ui.Answer with an empty caption and an inline lambda. The lambda asserts Ui.TextOf(f) against the expected message and sets f.DialogResult to DialogResult.OK. In this test it appears twice, once for "Select NFC item to write." and once for "No NFC device". Another test class wraps the same pattern in ClickWriteAnswering, but every call there passes "" as the caption anyway. I'll add a small helper to the Ui class that takes only the expected text and wraps that exact Answer call, so behaviour stays the same.

I prefer this over extending ClickWriteAnswering, because that helper is tied to one button in one test class. A helper on Ui can be used by any form. I'm leaving out the caption parameter because no caller needs one, and Ui.Answer is still there for captioned dialogs. ClickWriteAnswering then drops its caption argument and its callers change with it. The existing assertions on form.Visible stay as they are and keep checking the outcome.